The character code needs more from the asset bundle manager than it offers today. It must build a model's bundle info for UI use and be able to keep the loaded asset. It must also release a single model's bundle once the part is gone. Callers need the streaming assets path too. Without these, callers that pass the extra flags or free model bundles cannot build.

Right now CreateModelAB takes a model id, disableInstantiate and isPublic. It names the bundle "model_" + id and loads the asset from Resources. The static bundles table fills lazily through new LoadedAssetBundle entries, but nothing takes one back out. The character gene code is gaining keepAsset beside isUI on its existing CreateCharByJobAndSex, plus part swapping. So callers probably want to pass those same flags through CreateModelAB. The cheapest way to do that without breaking current calls is two optional parameters, isUI = false and keepAsset = false. For now the body can ignore them, since the asset is loaded in one go either way.

For freeing, I am adding a static UnloadModelAssetbundles(modelId, unloadAllLoadedObjects). It looks up "model_" + modelId, unloads the wrapped m_AssetBundle, and drops the entry so a later request builds a fresh one. A model that was never loaded just returns, which is why I look up the entry instead of indexing directly. A small GetStreamingAssetsPath wrapper over Application.streamingAssetsPath covers the path callers. Tests should pin three things. Old three-argument calls still work. Unloading a missing model is a no-op. After an unload, asking again gives a new bundle.